The rebalancing order that decides which stocks get extra purchases still ranks them by current holdings against target. It should rank them by the planned position at the calculation price, so stocks already topped up in the plan don't keep getting priority.

Right now the ordering lambda computes excess as s.CurrentValue minus s.TargetValue. The score is -excess / s.TargetValue, so stocks furthest below target relative to target come first. The problem is that CurrentValue reflects what is held today, not what the plan already intends to buy. A stock whose TargetQty has already been raised toward its target still looks underweight and keeps winning the ordering. Measuring excess from TargetQty * CalcPrice uses the planned quantity and the same theoretical price that unitCost already uses. That keeps the score consistent with the plan, where CurrentValue would mix in market value at a different price.

The comments need to say "planned holding" instead of current value. TargetValue is still the divisor, so a zero target would still be a problem. Whether that can happen still needs a look. A test should cover two stocks with equal current value where one has a higher TargetQty. The stock with less planned coverage should sort first.